Transactions read back from the database come back without their game: the code and name never get filled in, even though a transaction records which game was played. Reading a campaign's transactions within a date range also needs to work reliably, so that transaction lists and reports are complete.

The reader already fetches GameId through ReadInt32ByName, but then does nothing with it. So tran.Game is never set, unlike the expense just below it, which gets an object when its id is positive. STransaction_ReadById already left-joins GamesTable and returns GameCode and GameName, so the data arrives and is just thrown away. I follow the expense pattern. When iGameId is above zero, I create a Game and set its Id, Code and Name with ReadStringByName, using String.Empty as the default. A null or missing GameId reads as 0, so Game stays null. The campaign-read statement probably has to supply the same aliases, which I need to check.

The date-range names are currently built as ":CreatedDate@1" and ":CreatedDate@2". That does not match the @name form the statements use, and OleDb binds parameters by position. I change them to "@CreatedDate1" and "@CreatedDate2". Tests should read a transaction with a game and one without, and check that a date-range read by campaign returns only the rows that fall in the range.